The logic analyzer window has an Export button on its toolbar, but it is always greyed out, so there is no way to get the captured samples out of the window. Users want to save an acquisition to a CSV or tab-separated text file the way the scope window already can. The file should have a time column and one column per signal or bus, holding the captured values, so the data can be opened in a spreadsheet or another tool. If nothing has been acquired yet, the user should be told so.

Right now the window builds its toolbar with `UCDigToolbar` and then simply disables `btnExport`, with a comment saying export is not part of this window yet. Only Options is wired up. The scope already has an export path. `OOOsc2Save.HeaderDataText` turns an `OOHeaderData` into text with a chosen separator and culture, and `OOOsc2Save.szDataFilter` gives the file-type filter. The plot probably already knows how to produce its columns through `mags.plotMain.ToText(CultureInfo)`. So I don't want to write a second CSV writer. I'll hook a click handler to the button and reuse those pieces, so both windows produce the same format.

In the handler I first ask the plot for header data using the invariant culture. If it returns null, there is nothing to export, so I warn the user and stop before showing any dialog. Then I open a SaveFileDialog with the shared filter and a "csv" default extension. I turn off the built-in overwrite prompt and hook `Utils.dlgSaveFileOk` instead, which probably does the project's own confirmation. The filter index picks the separator: index 2 means tab, anything else means comma. I also pass invariant culture when formatting, so decimal commas in some locales can't break the columns. I don't want the window to crash on a write failure from `File.WriteAllText`, so I catch it and show the message as a warning. The new usings for `System.Globalization` and `System.IO` come along with this.

A test should start a real capture with a clock on one line and a bus across lines 0 to 3. It should drive the modal dialog and then check the header row, which should read "Time (s),DIO 0,Bus 0". It should also check that the row count matches the view's sample range, and that each row's values match the channel and bus values at that sample.